Hovering over projected segments, silhouette edges, topology edges and projected vertices in the drawing view does not show the dimension cursor. The static cursor sponsors for these element types are never given a value. Each of these elements should show the dimension cursor on hover, so users can see they can be dimensioned.

Right now segmentCursorSponsor, silhouetteEdgeCursorSponsor, topologyEdgeCursorSponsor and projectedVertexCursorSponsor are declared static readonly with no initializer. Unless a static constructor assigns them, they stay null, and whatever looks up a sponsor by element type finds nothing. I still need to check whether one of them is ever assigned elsewhere. Other sponsor holders have the same gap: the direction chooser arrows are explicitly null, and the engineering app's primitive sponsors have no initializer either.

The fix is to give each field an inline initializer. Each one is built with new CursorSponsor from java.lang.Class.FromType of its target type (IProjectedSegment, com.renvonix.topology.ISilhouetteEdge, com.renvonix.topology.IEdge, IProjectedVertex) and the "DIMENSION_CURSOR" name. I prefer inline initializers over a static constructor because a static constructor would add code that runs separately from the fields. This needs a look: ISilhouetteEdge probably also implements IEdge, so I should confirm that lookup order picks the right sponsor. A test should assert that each field is non-null and is bound to the expected type and cursor name.